When a battle or a pending victory is saved, the reload prompt always offers CONTINUE, VICTORY and QUIT. Whichever one doesn't apply still appears, and tapping it does the wrong thing, e.g. VICTORY on a battle in progress. The prompt should show only the choice that fits what is saved. Separately, the battle options menu shows debug actions like VICTORY NOW to ordinary players. Those should appear only in debug mode.

Right now the scene builder gives the Bootstrap "Reload" object a single label that reads "RESUME THE SAVED BATTLE? CONTINUE  VICTORY  QUIT". The three choices aren't separate objects, so nothing can hide one of them. I'll keep the question as the Reload label and build Continue, Victory and Quit as their own child labels, each showing its name in upper case. Bootstrap.Start can then use FindChild("Continue") and FindChild("Victory") and toggle each on whether ES2 has "Game" or "Victory" saved. The handlers also need guards so a stray tap does nothing. QUIT stays visible whenever the prompt shows.

For the options menu, the battle button wrapper currently reads "RESTART  QUIT  VICTORY NOW". I'll cut it to "RESTART  QUIT" and move the debug actions (turbo, victory now, fill and empty library) onto DevBackgroundButton's text. Whatever shows or hides that button depending on debug mode still needs a look. Tests should check the following. After the last victory is cut off before its debrief, only Victory is offered. A battle in progress offers only Continue, and tapping VICTORY there leaves us on Title. With debug mode off, the battle options contain RESTART but neither VICTORY NOW nor the turbo flame.